In the tutorial, the blinking "Select an ant" hint keeps fading after the player has selected an ant. Once an ant is picked, the hint's fade should stop and the label's alpha should hold still, so the tutorial stops prompting for an action the player has already taken.

When the tutorial reaches the "Select an ant" step, it shows interactiveLabel and starts the Fade coroutine by reference, passing Fade(interactiveLabel). When an ant is selected, the selection code calls StopCoroutine("Fade") and hides interactiveObj. The existing comment already names the problem: stopping by name only affects coroutines that were started by name. So that call does nothing, and the fade keeps running on the label.

I could keep a handle to the coroutine and stop it that way. The smaller fix is to start it by name, StartCoroutine("Fade", interactiveLabel), so the existing StopCoroutine("Fade") matches it. Fade takes a single argument, so the string form with one parameter works. After that the stale comment should go. A test should select blue_Assault(Clone)_1, record interactiveLabel's alpha, wait about half a second, then confirm the alpha has not changed before moving on to step 5.